A sub-process diagram (such as the sample's "5-Revision" under Sub-Processes) does not produce a correct PBP scheme when it is saved as a document of its own. The save path assumes entity context that only exists when a parent process includes the sub-process. Saving a standalone sub-process should yield its own net, with its input, activity, output and pool entities and the links between them, so it can be validated and saved like any other model.

When the scheme is built, the graph parser creates a net and fills its entities from GetEntities. A sub-process normally gets the parent's entities before and after it, passed in through BPGraphSubprocessHelper. When the sub-process is opened and saved alone, that context is missing. The fix is to call GetEntities(0, 0, null) and give it zero neighbours explicitly. That matches how SubProcessInfo already treats a side with no neighbour. I prefer this to adding a separate standalone code path in the parser, because the existing zero convention already covers this case.

The save test already checks the top-level scheme, so I extend it rather than writing a new one. It opens Sub-Processes/5-Revision.pbpx next to the main file and checks that it validates under ValidationCategories.Save. It then loads its PBPScheme and asserts exactly 4 entities under the net and exactly 2 OutLinks. Those are the input to activity and activity to output links; the pool has none.